ReadInitValue parses the "name=value" settings file with its own inline loop, and other parts of the code probably need to read files in the same format. I want one shared reader that behaves exactly as today, so that every caller parses settings files the same way.

Today ReadInitValue does nothing if SettingsFile does not exist. Otherwise it reads every line and splits it at the first '='. A line is used only when that '=' comes after the first character (p > 0). The trimmed name is looked up in InitNames, and on a match the trimmed rest of the line goes into InitValue at that index. Unknown names, lines without '=' and lines starting with '=' are skipped, and names that never appear keep their defaults. A value that itself contains '=' stays whole because only the first one splits the line.

I'm moving this loop, unchanged, into a routine in the shared Common module that takes the file, the names and the values. Arrays are reference types, so filling the values array passed ByVal still updates InitValue in the caller. ReadInitValue then only calls it and keeps its language and Link_IP handling as it is. I still need to check for other hand-written copies of this loop that should switch over too. A test should cover: a missing file, unknown names, blank names, a value containing '=', and untouched defaults.